This part of the 3D chart code no longer builds against the current shared types. The data-layout enumeration now has a single member for point (XYZ list) data, and the style-change delegate has a new name. The label style wiring and the legend logic still use the old names. Please bring them in line so the project compiles again. Behaviour must not change: point-layout charts should still get one legend entry per point series and no zone column in continuous legends, and label style edits should still trigger a redraw.

Two things in this file refer to names that no longer exist. The label style setup, both in the setter that swaps in a new style and in the constructor, subscribes `OnStyleChanged` through a `baseChartStyleChangedEventHandler`. The delegate type is now `baseChartStyleEventHandler`. The legend code asks whether the data is in point layout by comparing against `DataLayoutEnum.Points`, but point layout is now `DataLayoutEnum.PointData`. The drawing code elsewhere is moving from `Chart3DDataLayoutEnum.XYZList` to that same `PointData` member, so one name covers "scattered XYZ points, no grid" everywhere.

The fix is a rename at each use site, with no change in meaning. I could add an alias member `Points = PointData` to the enum, or keep an old delegate type next to the new one. Either would only leave two names for one concept, which is the duplication this consolidation is meant to remove. I could also write the subscriptions as bare method groups and drop the delegate name entirely. I keep the explicit `new baseChartStyleEventHandler(...)` form instead, so this stays a pure rename and the code reads like the surrounding code.

For the style wiring, the setter first unsubscribes `OnStyleChanged` from the existing `labelStyle`, calls `SetStyle`, and then subscribes again. It uses a fresh `baseChartStyle` only when none exists yet. The `-=` and `+=` must build the same delegate type. Otherwise removal matches nothing and the handler ends up attached twice, so I change both in the same step. The constructor's subscription changes too, so every path that creates `labelStyle` attaches exactly one handler.

On the legend side, the point-layout test appears in several places. Two of them decide how many entries there are and what text they get: they cast `chartData.Set` to `Chart3DDataSetPoint` and use `SeriesCollection.Count`. The entry lookup also maps legend index i straight to point series i. Those casts are only valid if `PointData` is truly the layout backed by `Chart3DDataSetPoint`. That is probably the case, since the drawing code makes the same cast under the same test, but I still want to confirm it in the enum and data-set code. The vertical continuous-legend checks in the row-height method, `GetImageWidth` and `Draw` must stay identical to each other. The comment there says they must agree, so I change every one of them together. Note that some of them read `ChartData.Layout` and others read `Set.DataLayout`. I leave each one reading the property it reads today.

Other files must also use the new names. The drawing code switches from `Chart3DDataLayoutEnum.XYZList` to `PointData`, and the designer moves from `C1Localizer` to `LocalizationManager`. Any remaining references to `Points`, `XYZList` or the old delegate name across the project still need a search. I also want to check that nothing persists the enum by member name: serialized layouts or designer-generated code would break on the rename even though the numeric value may be unchanged.

A test should check these things:
- The project compiles.
- A chart with point data shows one legend entry per point series, with the series labels.
- A continuous legend on point data gets no extra zone width or row.
- A grid-data continuous legend still does.
- After the label style is replaced, changing its back colour fires `OnStyleChanged` exactly once, not zero or two times.